The report classes in SuppDoc contain several redundant constructs that make the code harder to read. The ToDataTable methods create a DataTable and immediately overwrite it with the converted list. Loops set a local to null right after adding it to a list. A boolean check is compared against true. Related code elsewhere has the same habits, such as duplicated null tests and needless casts or string prefixes. I want these cleaned up with no change in behaviour, so the report-building code is simpler to maintain and review.

In the report classes, each ToDataTable method adds the current instance to the list it is given, allocates a fresh DataTable, and then replaces it with the result of DataConvert.ListToDataTable. The first allocation is wasted and suggests some setup that never happens. I will return the conversion result directly. The value returned is the same object as before, so callers see no difference. The loops that build Cr, call setThis(supp), add it to ilCr1 and then assign Cr = null gain nothing from the null assignment. Cr is a loop-scoped local, and the list still holds the reference, so the nulling does not help the garbage collector. The ternary for 廠商吸收健保價差之比率A compares IsDecimalNumber() to true, and that comparison can go. I am keeping the ternary itself rather than turning it into an if, because the comment above it describes exactly that rule: decimal text fills the rate column, anything else leaves it empty.

The same cleanup applies in other files. There are duplicated devList null checks, a (decimal)(2.00) cast that can be the literal 2.00m, a leading "" + before a concatenation of strings, another row = null, and another == true.

None of this should change output. A useful test feeds a supplier whose commitment text is a decimal and one whose text is a sentence, then checks that the rate column is filled and empty respectively. It should also check that ToDataTable returns one row per list element, including the appended instance.